Product families cannot be built straight from the XML product database. A chilled beam family has no way to be created with its descriptive fields, pipe sizes, connectors, duct size and air arrow symbol handed over at once. Without that, database-driven family creation cannot produce chilled beams.

The chilled beam class holds two native pointers, m_ductSize and m_airArrowSymbol, and it releases them on dispose. Nothing lets a caller supply these values together with the common fields at construction. The new database path probably needs to build the right family subclass from what it reads. The base family now takes partClassId, category, ids, names, the 2D filename and symbol, and the pipe-based parent also takes heating and cooling pipe sizes plus a connector list. So I add a constructor that passes all of those to that base and keeps the duct size and arrow symbol.

Ownership is the important part. The pointers are assigned, not copied, so after construction the beam frees them. Callers must not free them too, and the doc comment says the beam owns them. Null pointers are probably fine if the release code checks for null, but I still need to look at that. A test should build a beam from a sample product, dispose it, and check that its pipe sizes and connectors carry through.